The new-game defaults for the player's load-out and starting inventory use bare integers: load-out 0 and inventory item 8. Nothing says these mean "axe", and if the enums are ever reordered the defaults quietly point at the wrong thing. The defaults should be written against the named enum values, so that a fresh save clearly and reliably starts the player with the axe.

In GameDataManager, Player_LoadOut falls back to `(PlayerLoadOut)0` when no "Player Load-Out" key exists. PlayerInventoryList falls back to `PlayerPrefsX.GetIntArray("Player Inventory List", 8, 1)`, which gives a one-slot array holding 8. Both numbers probably stand for the axe in their enums, but a reader can't tell that, and the two fallbacks can drift apart. PlayerControls repeats the same literal 8 when it reloads the inventory array, so that call needs the same fix or the two load paths will disagree. The fix casts the named members instead, `(int)PlayerLoadOut.axe` and `(int)InventoryItem.axe`. Stored values stay ints, so existing saves still read the same way.

I'm not adding a shared constant. The enums already name these values, and the related cleanups in ActionGUI (key icon) and Lever (idle state) take the same approach. I still need to confirm that PlayerLoadOut.axe is 0 and InventoryItem.axe is 8, so that behaviour for new players doesn't change. A test should clear PlayerPrefs, load, and check that the load-out is the axe and the inventory is a single axe with counter 1 and parameter 0.